Sprites that should never animate are requested in two different ways: some callers pass AnimationType.Static and others pass AnimationType.NoAnimation. Map screen cursors, mine lights, field ability effects and explosion flashes are all affected. Having two names for the same intent is confusing, and it invites a third variant or a wrong choice in new code. I want every non-animating sprite across the codebase to request that behaviour through one consistent, clearly named value, with no change to how these sprites look.

Right now this map screen builds its cursor from an IANode carrying a "crossHair" sprite and a scaled "circleFilled" sprite, and builds the player marker as another "circleFilled" sprite with additive blending. All three are created through ClientManager.AddAnimatedSprite with AnimationType.Static. The mine and field ability code does the same with Static, and at least one projectile passes AnimationType.NoAnimation. Both names mean a single, unanimated image, so the enum has two spellings of one idea.

I'm settling on AnimationType.None as the one value and moving every caller to it, including the ones that used NoAnimation. The other option is to keep Static and mark NoAnimation obsolete. I'd rather not, because leaving either old name in place keeps the ambiguity alive. Before I drop the old members, I need to check how AnimatedSprite and its update path branch on the animation type. If Static and NoAnimation are handled differently anywhere, for example in frame advancement or in how the first frame is chosen, then merging them could change how some sprite renders. The None path has to keep the behaviour these callers depend on. Any content or serialized data that stores the enum by name or by numeric value also probably needs a look.

Once the old members are gone, the compiler will flag every remaining caller, including files I haven't opened yet. For testing, I'd confirm that a sprite created with None stays on its first frame over several updates. I'd also check that the cursor, the player marker and the mine lights still render with the same colour, blend mode and lifetime as before.